Null-safe callback invocation in this component still goes through the opaque static helper UIF.AB. That is hard to read and out of step with the rest of the codebase, which is moving to shared core extensions. Invoking optional callbacks should read clearly, and null callbacks must still be skipped.

Right now SB passes the optional onExit to UIF.AB. TB stops the spinner with spinner.EB(), calls BD.YC.HB(), and then hands onTimeOut to UIF.AB. Both callbacks default to null, so the helper presumably exists only to invoke them when they are present. The name UIF.AB says nothing about that. Sibling classes are switching the same pattern over to Lanrimex.Core.Extensions, so I want this file to use InvokeIfNotNull on the Action directly. That keeps one idiom across the project. I won't add inline null checks, which would repeat the pattern at every call site.

The change needs a using for Lanrimex.Core.Extensions, and the comment in SB should name the new call. Order matters in TB: the spinner stop and BD.YC.HB() still run before the callback. A test should pin that SB and TB with a null callback do not throw, and that a non-null callback runs exactly once, after the spinner is stopped in TB. UIF.AB probably has other callers elsewhere that still need a look.